The Clone overrides across the unit classes name their local copy inconsistently: "p" in TarPit, "u" in Barricade, and an unclear "rosealia" in Cannon. These names make the code harder to read. Each override should use one clear, consistent name for the cloned unit, with behaviour unchanged.

TarPit.Clone calls base.Clone with cloneIcon and false, casts the result to TarPit, and stores it in a local named "p". It then gives that copy its own clones of the five tarpit layers (front, middle-front, middle, middle-rear, rear) and a fresh targets list, and returns it. The logic is fine. The single-letter name just doesn't say what the object is, and the sibling overrides are no better. I'm renaming the local to "clone" here, in Barricade, and in Cannon so every override reads the same way.

This is a rename of local variables only. No signature, call or field assignment changes, and the false still passed to base.Clone stays as it is. In the same pass I'm also renaming "res" to "angle" in the path-angle check, since that value is the result of GetAngle. No test should need updating. Existing clone behaviour, separate layer instances and an empty targets list, should still hold as before.